The section events for controllers and application products carry their width as a double, while the X and Y offsets in the same events are floats. This mismatch forces casts wherever these events are raised or consumed, and it makes section geometry inconsistent across the configuration module. The width in these events should use the same numeric type as the offsets.

Today `SecaoControladorCadastrada` and `SecaoControladorDescadastrada` take `deslocamentoX` and `deslocamentoY` as float but `largura` as double. Each exposes a `Largura` property of type double. The sibling events `SecaoProdutoAplicacaoCadastrada` and `SecaoProdutoAplicacaoDescadastrada` have the same split. Nothing about a width needs double precision when its offsets are float, so the mismatch looks accidental. I am changing the constructor parameter and the `Largura` property to float in all four events. I could widen the offsets to double instead, but that would touch more fields. Float also probably matches how the section geometry is stored elsewhere.

This is a breaking signature change. Any code that passes a double into these constructors will stop compiling, because C# won't implicitly narrow double to float. Every raiser needs a look, probably in the domain or aggregate code that emits these events, and each one should pass a float without a silent `(float)` cast that hides a real type mismatch. Consumers that read `Largura` as double still compile through implicit widening, but any projection or read model that stores it should be checked so it stays consistent. Serialized events that are already persisted may hold values float can't represent exactly, so deserialization should be verified. A test should build each event with a known width and assert that `Largura` round-trips as a float equal to that input.